When a movement has no title yet, the title-control value keeps whatever it held before, such as one left over from an earlier movement or pass. This stale value can point later logic at the wrong title. For a movement without a title, the value should be zero.

Right now I open rstTit with the title query, ordered by TipoContas.TipoAcao DESC and Parcela, and I assign fCtrlTitulo from ControleTitulo only when the recordset is not at EOF. If the recordset is empty, fCtrlTitulo keeps its earlier value. The comment calls that intended, but a carried-over control number is wrong for a movement that has no title. The fix is to assign on both branches: zero at EOF, the field value otherwise. I prefer this to resetting the variable somewhere earlier, because the value then depends only on this query, right where it is read.

I still need to check how fCtrlTitulo is used further down. Any place that treats a nonzero value as "has a title" now gets the correct answer. A test should run a movement that has a title, then one that has none, and assert that the second one sees 0.